When a search method needs arguments (such as the BYCUSTOMER search on Orders), its link carries the method name in the query string, as /Orders/Search?strExtraInfo=BYCUSTOMER. The argument form should post back to the same search method, so filling in a customer name applies that search. The popup link and the form's post target should both keep the method name in the URL path.

Right now the Orders index renders the popup link as /Orders/Search?strExtraInfo=BYCUSTOMER, and the test posts the argument form to that hand-written URL. That hides the real question: where does the rendered form post? It probably builds its action from the route, and with only the NoNode route ({controller}/{action}) to match, the method name can only ride in the query string. It may not survive into the form's action, so a real browser's post might not reach the BYCUSTOMER search at all. The fix is a dedicated "Search" route, {controller}/Search/{strExtraInfo}, placed before NoNode and limited to an empty strNodeName like NoNode. Link generation then puts the method name in the path, and the form's action carries it as well. I prefer this over patching the form to append a query string, because the link and the post both follow from one route.

The test should stop trusting a hand-written post URL. It should get /Orders/Search/BYCUSTOMER, check for the ARGS_CUSTNAME field, pull the action out of the form tag, and post to that. Then it checks that only Alder Books remains. The index link assertion changes to the path form. The OPENORDERS request by query string should still bind, and the test keeps it that way.